Two bugs in the LNAUS transformer window. When "saved" is chosen but nothing is selected in the saved list, editing crashes instead of opening the local settings file. Reusing an already-open window always sets German and ignores the requested language.

In the edit path for saved datasets, the code checks `window.lvSaved.SelectedIndices[0] < 0` to detect an empty selection. SelectedIndices never holds a negative value, so with nothing selected the indexer throws before the fallback branch that calls `window.OpenDataset(LnausSettings, false)` can run. The intended condition is "no selection". I'll test `SelectedIndices.Count == 0` instead, which reaches the fallback without touching an element. When one item is selected, the else branch works as before. A test should cover both an empty and a non-empty selection while `radSaved` is checked and `btnSavedEdit` is enabled.

In the window-reuse path, a new window gets `langId`, but an existing one gets the hard-coded "de". The fix is to assign `MainForm.LangId = langId` in both cases, so the caller's language always wins. A test should open a window, call again with a different language, and check that `LangId` follows. I'll update the misleading comments at both places.